The unit-copy code in this file uses local names that say nothing about what they hold. The SQL text for copying a reference row is called `ret`, a name that elsewhere holds a success flag. The mortgage account ids read from settings are called `_Long` and `_LongInterest`. A reader has to work out from context what each one is. The locals should be renamed to describe their contents, and the copy behaviour must stay exactly the same.

In the reference-copy routine, a verbatim INSERT … SELECT template is stored in a string named `ret`. It is formatted with `pAutoID` and `pNewFlatAutoID` and passed to `Common.DBController.ExecuteQuery`, and `CopyEvent` runs if that returns true. In the mortgage block further down, `ret` is the result of `ExecuteQuery`, so the same name means SQL text in one method and an outcome in another. I'll rename the template to `aCommand`, which also sits better beside `aRet`. The two settings, `coa_mortgage` and `coa_mortgage_int`, are read with `Common.GetSetting<long>` with a default of -1. They become `_MortgageAutoID` and `_MortgageIntAutoID`. This goes with the same cleanup in other files, where literal type numbers are being swapped for enum values and vague locals renamed.

This is a rename only. The `string.Format` argument order has to stay as it is: {0} is the source unit, {1} the mortgage account and {2} the new unit. The -1 fallback also stays. The interest-account id is still read but not used in the update; whether it should be is a separate question that needs its own look, so I'm leaving it alone here. The names are all method-local, so no other code should need to change, though a compile will confirm that. A test should pin down that copying a unit produces the same reference-row insert and the same mortgage-payment update as before. A parking space with no reference row is worth one check.